In the Locations editor, resetting a location's tilemap pack or NPC map does not last. The editor shows the ROM's values at first, but after the location is rebuilt (reset location data, or reset all components and switch away and back) the edited values come back. Saving also writes the edited values, not the reset ones. Reset all components does not restore the tilemap pack or the NPC map at all. A reset should stick, survive a rebuild and a save, and apply to every location that shares that pack or map. Reopening the editor should show the ROM's NPC map again.

Today resetTilemapPack builds a new TilemapPack from the ROM and stores it only in the form's tilemapPack field. resetNPCMap does the same for location.NPCMap. Model keeps its own lists, Model.TilemapPacks and Model.NPCMaps, and those still hold the old, edited objects. Resetting location data creates a new Location(index), which probably resolves its pack and map through Model. So it gets the edited objects back. Saving probably walks Model's lists, so it writes the edited data too. Reset all components rebuilds the Location and clears ExitPack, but it never rereads the tilemap pack or NPC map, so edits to those survive it.

I want a reset to replace the object where it is actually owned. For each offset I look up the current object with Model.GetTilemapPack or Model.GetNPCMap, read a fresh one from the ROM, and put the fresh one in the old one's slot in Model's list. Every Location whose TilemapPack or NPCMap is that old object also gets pointed at the fresh one, because packs and maps can be shared between locations. Both kinds need the same handling, so I use one generic Replace with getter and setter delegates and two thin wrappers, ReloadTilemapPack and ReloadNPCMap. The two single resets call these wrappers. Reset all components calls both after building the new Location, before locationNum_ValueChanged refreshes the view.

I considered copying the fresh object's fields into the old instance so that every reference updates at once. That depends on each class's internals and is easy to get wrong when fields are added later. I also considered nulling Model.NPCMaps or Model.TilemapPacks to force a full reread, but that would throw away unsaved edits to other locations' maps. Swapping the object in the list and in the sharing locations is narrow and keeps identity consistent, so the Assert.Same-style checks still hold.

There is one edge case. If Model has no object at that offset, Get returns null. Then there is nothing to replace, so Replace skips both the list and the location loop and just returns the fresh object. Without that guard, list.IndexOf(null) would give -1 and the list write would throw. Separately, the close path that already drops Model.TilesetPacks, GraphicsPacks and Destinations should drop Model.NPCMaps as well. Otherwise a reopened editor could keep showing stale NPC data instead of rereading the ROM.

The tests should pin this down. After the save round-trip test, I reopen the Locations form and expect location 0 with npcX0 equal to 5, read from the ROM. In the reset test, I set tilemapWidth to 6 and clear the monster flag. Then I reset the NPC map and the tilemap pack, reset location data, and check that the form still shows location 1 as the ROM has it. I repeat the edits, run reset all components, switch to location 0 and back, and check again. Finally I close with Yes and call Model.WriteRom. The saved file must hold TestRom.Width1 at TilemapPack1 + 6 and the TestRom.Monster1 bytes at NPCMap1. That proves the reset is what gets written.

While I am in the tests, the export test finds its output folder by searching with a wildcard across all subdirectories and calling Single. It should name the folder exactly: the ROM file name plus " - Arrays" or " - Graphic Sets", directly under the chosen directory. That fixes where the export lands instead of accepting any match anywhere below it.